When a conversion is paused and the user clicks Cancel, nothing happens: the paused export is not stopped, and it keeps running to completion once resumed. Cancel should abort the conversion whether it is running or paused, so users can always back out of a long export.

CancelButton_Click only aborts thrd when its ThreadState, with WaitSleepJoin masked off, equals Running. A paused conversion carries Suspended or SuspendRequested, so the comparison fails and the click does nothing. Widening the mask to also strip Suspended and SuspendRequested lets the check pass for paused threads. That alone is not enough, though, because Abort on a suspended thread throws instead of stopping it. So when either suspend bit is set, I call Resume first and then Abort. I keep the logging under enableLog as it is.

Other code that tracks the pause state, probably the stop/pause button's label or a paused flag, may still need a look so it isn't left claiming "paused" after a cancel. The test should pause the conversion, click Cancel, and check that the form closes. If Cancel fails to take, the test should resume so it fails cleanly rather than hanging.